In the Robot behaviour, Start and Update each build a throwaway local named `velocity` only to pass it straight to `AddForce`. The name is misleading, because the value is a force and not a velocity. Readers may take it for a velocity, so the code should say what it does.

Right now Start records `startingPosition`, then builds a local `Vector2` called `velocity` from zero and `yForce` and hands it to `rigidbody2D.AddForce`. Update does the same whenever Space or Mouse0 goes down, and then plays `bouncingSound`. In both places the local has one use and carries the wrong name. `AddForce` applies a force, and calling the vector a velocity suggests we set the body's speed directly. I could rename the local to something like `force`. I would rather pass `new Vector2(0, yForce)` inline, since the expression is short and clear where it is used, and that drops the wrong name completely.

Behaviour must not change. The force vector, the call order and the sound playback all stay the same, so the same value reaches `AddForce` as before. I considered pulling the repeated expression into a shared helper. For two one-line calls that seems excessive. Nothing else in the file relies on these locals. A test, if any, would only need to confirm that Start applies an upward force of `yForce` and that each key or click press applies it again and plays the sound.